The sorting handler for the main data grid names its event-args parameter `ex`, a name usually kept for exceptions. This misleads readers and breaks the convention used by other WPF event handlers. Rename it to the standard `e` without changing how sorting behaves.

MainDataGrid_Sorting takes a DataGridSortingEventArgs parameter named `ex`. It reads the column from it, toggles the sort direction, records sortColumn and currentSortDirection, and sets Handled to true. The logic works. The name is the only issue, because `ex` reads like an exception variable and stands out next to the usual `(object sender, ... e)` handler signature. Renaming it to `e` matches that signature. A longer descriptive name is not worth it here, since `e` is what the rest of a WPF code-behind normally expects.

The parameter is local to the method, so the only places to change are its two uses: `e.Column` and `e.Handled = true`. XAML wiring binds by method name and is not affected by the parameter name. No test is needed beyond a build, and sorting should still toggle direction exactly as it does now.